When a saved coil is printed through the job tag dialog, or coils are added to the print batch, every empty field in the saved job is written as 1. Blank values such as unused options or notes then show up as "1" in the working row and on the printed report, which misrepresents the coil. Saved coils of the newer "CA" coil type also have no working row to load into. Empty fields should stay empty when copied, and CA coils should print like the other types.

In JobTagDelete, the selected saved coil is copied field by field, by position, into the rsTemp row for its coil type. That row is found by mapping CoilType from CW through CX to the PrimaryKey values 1 through 6. Any DBNull in the source becomes the number 1, and the print batch loop does the same when it copies rsJobSel rows into PrintBatchTb. Turning Null into 1 loses the fact that the field was empty. A text field prints "1", and a numeric field gets a value the user never entered. The mapping also has no branch for "CA", so SeekValue keeps whatever it held before and the copy probably lands in another type's row.

I'll add CA mapped to 7 and write DBNull.Value wherever the source is Null, in both loops. Trimming non-null values stays as it is. Keeping Null does mean the columns in rsTemp and PrintBatch must accept Nulls; I still need to check that none of them are Required or carry constraints that relied on the 1. I also need to confirm that rsTemp actually has a row with PrimaryKey 7. The comments about Null handling and the coil type range need to match the new behavior.

A test should save a coil with some fields left empty, print it through the saved-job path, and check that the printed PDF holds no stray "1" where those fields are. A second case should do the same for a CA coil. Adding such a job to the batch should show the PrintBatch fields as Null.